The code that decides whether the tutorial is finished does not agree with itself. The quest area select screen treats `TutorialDataProcess.Phase.Max` as the finished state. The gacha screen and the battle result popup treat `Phase.none` as finished. Other screens compare against old enum types such as `tutorial_DataList.TutorialPhase.None` or `TutorialProcess_Phase.NONE`. As a result, a player can get through the tutorial and still be blocked on some screens, or freed too early on others. The quest screen also depends on namespace imports that should no longer be needed. Every check for "tutorial finished" should mean the same thing everywhere.

Today the quest area select screen gates several actions on `NEXT_TutorialPhase` compared with `TutorialDataProcess.Phase.Max`. `OnClickBackButton` returns early unless the phase equals Max. `EventWorldMap` does the same. The quest tap handler refuses already-cleared quests and hides the tutorial background with `SetTutorialBG` while the phase differs from Max. Another branch only looks at the first-clear flags for Mission01 and Mission02 once the phase equals Max. The doc comment on the back button says the same thing: "phase Max". Max reads like the end of the enum, a count value rather than a real state, so it is a poor thing to compare against.

The real problem is that each screen picked its own way to say "done". GachaScreen and UIPopup_BattleResult compare against `Phase.none`. QuestMapManager compares against a `tutorial_DataList.TutorialPhase.None`. UIPopup_FacilityEvent uses `TutorialProcess.E_TUTORIAL_PROCSSS.NO`, and UIMissionBanner uses `TutorialProcess_Phase.NONE`. These cannot all be right at once. `none` and `Max` are likely different values, so a finished player may pass the gacha check but fail the quest screen's check, or the reverse. The fix is one explicit member on `TutorialDataProcess.Phase` that means the tutorial is complete, and every screen compares against it. I would rather have one clear name than guess which of `none` or `Max` the tutorial process actually writes at the end. `none` could just as well mean "not started", and `Max` is a bound.

In this file I replace every use of `Phase.Max` with the new completed value and fix the comment on the back button to match. The meaning of each comparison stays the same: equal to completed unlocks, not equal blocks. I am careful to keep the `==` in the first-clear branch as `==`.

The quest type references are written in full as `GameDataEnum.QuestType.main`, `.unit`, `.limited` and `.event_quest`. The file also imports `GameDataEnum` and `TableEnum`. I want to drop both imports and use plain `QuestType`. That only works if `QuestType` resolves without the namespace, probably because it now lives in the global namespace. I still need to confirm that. The same goes for `ContentType` and `Item_Category`, which this file uses without a prefix and which may have been reached through one of those imports. If either one still sits in a namespace, the file stops compiling. I also need to confirm that the plain name does not clash with the nested `GD.QuestType` helper used in `GD.QuestType.toStr`.

Elsewhere, the code that moves the tutorial forward must set the new completed value when the last phase ends. Saved or server data must map onto it too. A player who finished under the old scheme and comes back with a stored phase of `none` or `Max` would otherwise be stuck behind every gate. Loading saved or server phase data needs a look for that.

A test should set `NEXT_TutorialPhase` to the completed value and check three things: the back button sends the player to MyPage, the world map opens, and a cleared quest can be tapped. It should then set a mid-tutorial phase and check that all three are blocked and the tutorial background is hidden. The same test should also run against the gacha and battle result checks, so all screens agree.